Several menu tests set up their state by writing straight into internals: they mark missions passed in the campaign save, write the PlayerPrefs keys the mission scene would leave, and poke the scene scroll velocity and the volume slider value by hand between steps. Those tests can drift from what the game really does and stay green when it breaks. Each setup should go through the same step vocabulary the rest of the suite uses. The reward, scene-scroll and settings-volume assertions must hold exactly as they do today.

Today `AfterMission` takes a game mode, a count of passed missions and a mission ID. It sets `missionState[i] = 1` for the first `passed` entries of `Save.campaignSave[gameMode]` and calls `GameData.SaveGame`. It then clears `GameData.gameSave` and writes `MissionPassed`, `MenuID` = 10, `GameMode` and `"MissionID" + gameMode` into PlayerPrefs before starting the menu with `frames:80`. Elsewhere in the file, the scene-drag test assigns `mc.scrollScene.velocity` between two `Steps` calls, and the settings test assigns `mc.barVolume.value` before stepping `BarVolume`.

The trouble is that the helper restates what the mission scene leaves behind: the key names, the menu ID and the order of writes. If the mission scene changes any of that, these tests still build the old picture and keep passing while the real flow is broken. Direct field writes in the middle of a test also break up the step sequence, so a test can't be read, or replayed, as one script.

I'll have `AfterMission` run a `passed:<mode>,<index>` step for each index from 0 to `passed - 1`. I expect that step to do what the mission scene does when a mission is passed, but I still need to check that it covers the mission state, the save, and the PlayerPrefs flags that send the menu into the reward flow. The `missionID` argument can go: every caller passes `passed - 1` (5 with 4, 10 with 9), which is the last index the loop reaches, provided the step records the passed mission's ID as the current one. I'll keep `GameData.gameSave = null` so the menu reloads from disk rather than reusing the in-memory save, and keep `Menu("frames:80")` unchanged.

For the scroll and the slider, I'll fold the writes into the step list with `set:scrollScene=-600` and `set:barVolume=0.3`. The drag test then becomes a single sequence: `SceneDragBegin`, set, `SceneDragEnd`, `ToggleSky:2`. I want to make sure `set:` on `scrollScene` sets the horizontal velocity as the old `new Vector2(-600, 0)` did, and not a scroll position. I also need to check that the value is parsed as a float, so that 0.3 lands as 0.3f.

The tests themselves should pin down exactly what they pin down now, so any change in them points to a real behaviour change. That means 20 diamonds, "Campaign Reward" and "50% completed" after five passed missions in mode 0. In mode 1 it means "Rate Us" with `rewardState` 6. Ten passed missions in mode 0 should give 30 diamonds and unlock scene 2. After the drag, `mapID` should be 1 with the locked panel showing. The music volume should end at 0.3f. If these hold through real steps, the new setup reproduces what the old hand-built state did.